WriteBudgetEntries has its whole body, after the opening log call, wrapped in an extra pair of braces that serves no purpose. That pushes every line one indentation level deeper than the rest of the class, which makes this long method harder to read and review. I want the stray block gone and the body flattened to normal method indentation. Behaviour, messages, early returns and calls to the reader and writer must stay exactly the same. This is purely a readability cleanup.

WriteBudgetEntries logs its entry, and then everything else sits inside a bare block. That block has no condition, no using, no try and no lock in front of it. Inside it the method reads the brand name and the allocated budget setting, and runs CheckBudgetNames and CheckBudgetYear. It deserialises the "dataset" member of the JSON, resolves nominals and cost centres, and optionally clears the existing budget. It then validates the merged entries, builds the profiled and trial budget rows, and matches them against existing rows before handing the rest to _writer.WriteBudgetEntries. The closing brace of the block is followed directly by the method's own closing brace, so nothing runs after it.

The only thing the block does is open a nested scope and add a level of indentation. In a method this long, the extra depth makes the clear-budget branch and the matching loops look more deeply nested than they really are, and it is easy to mistake the block for a leftover guard or try. My plan is to delete the two braces and move the body out one level, without touching any statement.

The alternative would be to split the method into helpers, for example for the clear step and the matching passes, since the code clearly falls into those phases. That is a bigger change with real risk around the early returns and shared locals like school, nominals and costCentres. I am leaving it out. It is better done as a separate, deliberate refactor once the flat version is in place and easy to diff against.

The main thing to check is scoping. Taking locals such as budgBrandName, allocatedBudgetName, dataset, school and clearBudget out of the inner block puts them in the method scope. The only earlier statement there is the _log.Info call, so no name can clash. C# also does not allow an inner local to shadow an outer one, so nothing that compiled before can change meaning. Every early return stays in the same position relative to the others. These include the empty allocated budget name, the failed name or year checks, an empty dataset, a missing year code, a failed RemoveAllBudgetEntries, and the validation failure path. Each return still ends the method at the same point. The try/catch around deserialisation and the catch that reports through _messages.AddError stay as they are.

No other code has to change. The method's signature is the same, and the calls to _reader, _writer, _settingsWrapper and _messages are untouched. I need to keep the comments inside the body with their code when I re-indent, so they stay next to the statements they describe. I also need to keep the wrapped arguments of the writer call and the multi-line ledger warning aligned, so nothing reads as misplaced.

For tests, this is a behaviour-preserving change, so existing coverage of WriteBudgetEntries should pass unchanged. If coverage is thin, a test should fix the observable outcomes. It should check the "No Working / Allocated Budget set." warning for an empty allocated budget, and the "No budget entries found." warning for empty or malformed JSON. It should also check the clear-budget path calling RemoveAllBudgetEntries with the expected year code, and the success or error message built from the writer's returned counts.